The tween animator is built in different ways depending on whether it gets a fixed tween, a fixed tween with a desired direction, or a tween produced on demand. Because of this, the three cases can behave differently. All tween chains should behave the same way, with an optional direction.

Right now the `Tween` extension methods on `IAnimationChain` create `TweenerAnimator` in three shapes. Two take an `ILogicTweener` directly, one with an `AnimationDirection` and one without. The variable-driven overload passes a lambda that calls `getTween(variableChanged)`. So `TweenerAnimator` has to carry separate constructor paths for an eager tween and a lazy one. Any logic tied to direction, or to when the tween is obtained, can drift between those paths. I want `TweenerAnimator` to have one constructor that takes a factory plus a nullable direction. Fixed tweens get wrapped as `() => tween`, and callers without a preference pass null. I prefer this to adding a direction parameter to the lazy overload while keeping the eager ones, because that would still leave two paths.

The wrapped lambda returns the same instance every time. So if the animator calls the factory again on restart, fixed tweens are still reused, which should match today's behaviour. I need to check that null inside `TweenerAnimator` means exactly what the old no-direction constructor did. Any other code that constructs `TweenerAnimator` directly has to move to the new signature. Tests should pin down three things: an explicit direction is honoured, null keeps the default behaviour, and the variable-driven tween is re-fetched through `getTween` rather than captured once.